Upgrading a building while the happy tutorial is running does not reach the tutorial at all. The upgrade finishes, the building goes back to work, and the tutorial carries on with the quest it had before, as if nothing happened. The wanted behaviour is that a finished upgrade resets the tutorial. If the house is still unhappy afterwards, the tutorial should start over with a new quest: the window, the comic and the house again. Without this, the tutorial's state can drift from the city it describes. The happy-tutorial test should cover this upgrade-in-the-middle route as well.

Today, when a building's upgrade completes, `TileBuilding` tells `DataCore.questCore` through `UpgradedBuild` and `UpgradedBuildForLevel`. Those two calls sit inside a condition. The building then calls `StartWorking`. The tutorial gets no signal. So if the player opens the unhappy house's window during the happy tutorial and upgrades it instead of following the help to the store, the tutorial keeps its first quest and state. That state now describes a building that has changed under it.

I want the upgrade completion to tell the tutorial, which then resets. I'll put a `Tutorial.UpgradedBuild(id)` call in the upgrade-complete branch, after the quest-core block and outside its condition, just before `StartWorking`. That way it fires for every finished upgrade, not only the ones the quest core counts. The tile's state change is where every route to a finished upgrade meets: the timer running out, or finishing early for a ruby. Hooking the upgrade window or the finish-now button would miss some of those routes. Hooking the quest core would tie the tutorial to its condition. I still need to check what `Tutorial.UpgradedBuild` does when no tutorial is active, or when the building is not the tutorial's house. It should probably do nothing in those cases, so ordinary upgrades elsewhere in the city are not disturbed.

After the reset, the house is still unhappy, because an upgrade gives it no happiness. The tutorial's normal start should then pick the house up again and create a fresh `miniQuestReachAnyHappiness` quest. It should show the same "AN UNHAPPY HOUSE" window, and the comic and house should follow as before. From there the rest of the tutorial is unchanged: the store's cheapest business, the Cafe placed with the house in its radius, finished and opened, and its happiness hurried and taken to the house.

I'll extend `TheHappyTutorialEndsWhenABusinessBoughtForTheUnhappyHouseGivesItHappiness` rather than add a separate test, since the interesting part is that the whole tutorial still ends correctly after the detour. The detour itself is short. After the first house screen, the test upgrades now, confirms, finishes for a ruby and opens the result, then captures a screen of the new quest window. It then replays the dialog, comic and house before pressing `btnToStore`. Because this adds one captured screen, the indices counted from the end of `screens` shift. There are now six named screens: quest, house, again, store, business and happy.

The test should pin down three things. First, the first quest's window and the house's zero happiness still appear as before. Second, the reset really happened: exactly two `AutoquestCreate(miniQuestReachAnyHappiness` calls in the output before `HappySpeedup` first appears. I cut there so the later start, which brings the happiness quests, doesn't inflate the count. Third, the second window carries the same "AN UNHAPPY HOUSE" title. The old plain `Assert.Contains` on the quest creation becomes this count check. The count uses `Regex.Matches`, so I need to check that the test file imports `System.Text.RegularExpressions`.

The store, business and happy assertions stay as they are: the Cafe title, one building in radius, the 150-coin price, and the tutorial finishing. They now also show that the restarted tutorial reaches the same end. The header comment on the test needs rewriting to describe the upgrade, the reset and the second start, so the step sequence stays readable.